The form test that checks static segments saves its template by building the save dialog itself and makes its own temporary output folder. This copies helpers the store and generation tests already have. The test should use those shared helpers so the save path stays the same everywhere.

Right now this test in FormTests pulls receiptTemplate out of Form1 by reflection and gives it a background bitmap. It then creates a ProgressForm, sets newTemplateName to "Statisks", builds a random temp folder, and clicks saveTemplate_Click inside App.Answer(). That is the same thing StoreTests.Save does through the dialog's own button, and the folder code matches GenerateTests.Folder. The cause is that both helpers are private, and StoreTests.Save also builds its own template with noise, rotation and a background.

I'll split StoreTests.Save so an internal overload takes an existing template and a name, while the old one keeps its setup and then calls the overload. I'll make GenerateTests.Folder internal too. The save then moves ahead of the using block, so App.Answer() in this test only wraps ProcessSegments. The helper answers its own prompts. The assertion that one static segment exists should still hold, and it now pins down that a template saved through the shared path keeps its static segments.